Saving an account's agent rates is fragile. The old rows are deleted first, and the new ones are inserted afterwards with no protection. If anything fails partway through, such as fetching a new ID or an insert, the account can end up with some or all of its rates gone. Also, on machines whose regional settings use a comma as the decimal separator, fractional commission values produce malformed INSERT statements. Saving should replace the rates as a single unit and work the same under any locale.

Right now the save method opens the connection and runs the DELETE on SdlAgentRates for mAccountID straight away. It then loops over mAccountRates. In each pass it asks SdlSequence.getNextValue for a fresh mAgentRateID and executes an INSERT. Each statement commits on its own. A failure after the DELETE, whether from the sequence lookup or from any INSERT, leaves the account with a partial set of rates or none. The catch block cannot undo that.

I want the DELETE and all INSERTs inside one OleDbTransaction on wConn, committed only after the last INSERT succeeds. getNextValue takes the connection but not a transaction. Under OLE DB a command on a connection with a pending local transaction probably has to be enlisted in it, or it errors. So I'll allocate every ID in a separate loop before calling BeginTransaction, and keep the insert loop inside the transaction. That also means allocation failures happen before anything is deleted. IDs consumed by a failed save are simply skipped, which is harmless. I need to look at whether the catch path currently closes the connection. The transaction should be rolled back, or at least dropped, when the connection closes without Commit.

Separately, mCommission is concatenated into the SQL with the current culture. On a comma-decimal locale the VALUES list gets an extra comma, so I'll format it with CultureInfo.InvariantCulture. A test should show that a failing INSERT leaves the original rows intact, and that a save under a comma-decimal culture stores the exact commission value. A null mAccountRates should still just clear the account's rates.